The log grid creates a new bold font every time it formats a critical row's cell. During scrolling and repainting this builds up GDI font objects that are never disposed. Critical cells should keep the same look, bold white on red, without leaking a font per formatting pass.

In the cell-formatting handler, a log flagged critical gets a red background, white text and a bold font. Right now that font is built fresh with new Font(dataGridView1.Font, FontStyle.Bold) on each call. CellFormatting fires for every visible cell on every repaint, so scrolling through many critical rows allocates a steady stream of Font objects. Each one holds a GDI handle, and nobody disposes them. That causes memory and handle pressure and, in the worst case, GDI exhaustion.

I'll keep a single boldFont field and create it lazily the first time it's needed, then reuse it. I could also build it in the constructor or Load, but lazy creation keeps this change local to the handler. One edge case: if dataGridView1.Font changes later, the cached font goes stale. That probably doesn't happen here, but it's worth checking. The field should also be disposed with the form, which needs a look in Dispose. A test should confirm that repeated formatting of critical cells returns the same Font instance.